Phone data is modelled two different ways. Message-type entities point to a separate phone record through a foreign key, while pharmacies, service sites, persons and payers keep bare strings. Phones should be stored and read one uniform way, as a structured value on the owning entity, so callers handle a single Phone type everywhere.

Today this message entity's Phone property goes through GetRelatedObject<Phone>("PhoneUid"). A phone is therefore its own row, joined by Guid, with its own lifetime. Elsewhere, Phone1..PhoneN are plain string columns read with GetValue<string>(). Callers have to deal with both a related entity and raw text, and neither form carries structure consistently. I want Phone to act as a value embedded in its owner. The property will read the string column and build a Phone through Phone.Of(this, …), passing the owner, and will write through Phone.XmlOf(value). The serialized form is probably XML. I am not keeping the related-object route because a phone has no identity of its own worth joining on.

This breaks things beyond the entity classes. The schema and mapping need a string column named Phone in place of PhoneUid. Existing PhoneUid data and plain-text phone columns need migrating. Any code that reads Phone as a string or as an entity needs a look. The other entities need the same conversion. Tests should pin down a round trip through XmlOf and Of, how null or empty values and legacy plain-number strings are read, and that setting null clears the value.